Shape-category ids and ids from the shared counter both start at 2000, so the allocator can hand the same ushort id to a shape and to another shared-counter consumer. That collision corrupts character references. Shape ids must never overlap shared ids.

The reset logic sets a separate pre-incremented counter per category. Today lastShapeId and lastSharedId are both 1999. That means the first shape id and the first shared (NextId) id are both 2000, and the two sequences keep colliding from there. The existing comment already admits this. The cleanest fix that leaves every other range untouched is to move the shape counter to 8999, so shape ids run from 9000 and sit above the shared range. I'll leave lastSharedId at 1999 because shared callers probably rely on ids from 2000. Shapes then stop just below the font counter's 9999 start, so the shape band is narrow, and I should check that no realistic document exceeds it.

I'll rewrite the comment to describe the new layout. The file also needs the using for the namespace where IdCategory is defined. Callers such as NextIdFor with category 2 or 7 should probably be checked to see which counter each one hits. A test should reset the allocator, draw the first shape id and the first shared id, and assert 9000 and 2000 respectively. It should also assert that a run of both never produces a duplicate.